When the example program reaches the end of its scripted input, it returns right away. The world saves are written on pool threads, and those threads end with the program, so save files can be left missing or cut off. The example should return only after its saves are fully written.

Today Program.Main reads input lines, plays each one and prints the status, then returns 0 as soon as input runs out. Leaving the world to the main menu queues the save work on the game's thread pool. Nothing waits for that work, so the process can exit partway through a write. The pool has no way to report that it is finished. I'll add an idle property that locks the task queue and checks that it is empty. This is only correct if a task leaves the queue once it is done, not when it is taken. That needs a check against the worker loop. Main will then run the engine until the pool is idle before it returns. I'd rather pump EngineHost.RunUntil than block the thread, because saves may still need engine ticks to reach the queue. For the same scripted walk, I'm also adding the menu name to the main-menu status line.

The test feeds stdin a short script: close the help, press Escape, go to the main menu. It runs Main against a fresh data folder with world "Ended" and restores Console.In in a finally block. It then asserts that the pool is idle, and that every file in Saves/Ended either has a name ending in "ok" or holds text ending in "}". That catches truncated writes.